The DeviceType and DeviceApi enums carry duplicate alias members: UNKNOWN and DIS equal Unknown, GenericDevice equals Generic, and Xmp and Nmp equal Adapi10 and LanModeApi. Code and tests mix these names for the same values. Callers should use one canonical name per value so intent is clear and lookups stay consistent.

At present DeviceType defines UNKNOWN and DIS as equal to Unknown and GenericDevice as equal to Generic, and DeviceApi defines Xmp as Adapi10 and Nmp as LanModeApi. Because the values are identical, the renamed asserts check the same values as before. The aliases still hide meaning, though. "DIS" reads as a real model when it is only the fallback from s_uuid_model_to_type. I am dropping the aliases instead of marking them obsolete so that every reference has to move to the canonical name. The sign manager, the profile loader and the device-type property all switch to Unknown and Generic, and the comments change to match.

One edge case needs a look. Enum.Parse on an internalType attribute of "DIS" or "GenericDevice" would now throw, and the loader's catch would leave that player as Unknown. Profile XML probably needs checking for those names. The mapping test should pin XMP120 to Adapi10, Generic to Adapi20 and Unknown to DeviceApi.Unknown.